The Artifacts page has three small glitches. Restarting the loading skeleton can fire its tick handler more than once. Scrolling the "Show More" button into view can queue several window grows in a row and skip past rows. A notice that carries an action button gets no padding adjusted for that button. Each should happen once, and the notice should look right with its button.

The skeleton timer is created once with ??= and then reused. Each time the skeleton starts, SkeletonTick is subscribed to Tick again, so after a few restarts a single tick runs the handler several times. The simplest fix is to unsubscribe SkeletonTick just before subscribing. Removing a handler that isn't attached does nothing, so the first call is fine. This avoids keeping a separate "already wired" flag.

The Show More button's EffectiveViewportChanged handler enqueues grow whenever BringIntoViewDistanceY is under 40 and the button is loaded. That event fires often while the viewport moves, so grow can be queued many times before the first one runs and triggers Reload. I want a local queued flag, captured per button, that is set from the result of TryEnqueue. If enqueueing fails, a later event can try again. Since the flag is never cleared, I am relying on grow replacing the button, which is probably true but needs a check.

The notice with an action button also gets its own padding, 16, 8, 10, 8. Tests should pin down that one skeleton tick runs the handler once after repeated starts, and that many viewport events lead to a single grow.